The shared application module that this sales form depends on is now named `pms`, and its prefixed helpers such as the GST flag and the datatable lookup now use the `pms` prefix. This form still refers to the old name everywhere: party lookup, party lock, salesperson default, bill-series checks and state validation. As a result it no longer builds against the rest of the project. The form should use the new name throughout and behave exactly as it does today, so that entering or changing a sale works the same way.

This form validates the party on a sale. It fetches an out message through `SK_ReturnOutMessage`. When `Command2` reads "&Accept", it refuses a locked party through `PartyLock` and sends focus back to `TextParty`. When `salespersonshow` is set in `Mytable328` and `MsrExists` is 0, it fills the salesperson combo from the party table. Unless `prodid` in `Mytable1000` is 3, it checks the chosen bill series. It seeks `Mytable341` on the `BillSeries1` index. If `InvoiceType` is 1 or 2, it seeks the customer in `Mytable3` and warns about a missing or present `bstno`, but only while GST mode is off. The party validation seeks `Mytable3` on `party1` and fills `Text99`, `txtPcode` and `AccessibleDescription` from `pcode`. If there is no match, it creates a party and validates the state against `G_Con`. Every one of these reaches through the module qualifier `dorlelio`.

The cause is the rename of that shared module to `pms`. Forms elsewhere in the project are being moved to `pms.Db`, `pms.Mytable3`, `pms.Mytable8`, `pms.G_Con` and `PmsUtl.UserLogModel`. A form left on the old qualifier probably fails to compile once the old name is gone. So the work is a rename of references, not a change in logic.

I could keep the old name alive through an import alias or a thin forwarding module called `dorlelio`. That would leave two names for the same state, and readers would keep finding both. It would also only postpone this same edit. A direct, mechanical rename in this file matches what the other forms are getting, so I'll do that.

The easy misses are the identifiers that carry the old name as a prefix with no dot: `dorlelioReturnDataFromDatatable` and `dorlelioGSTActive`. Those become `pmsReturnDataFromDatatable` and `pmsGSTActive`. I need to confirm those prefixed members really exist under the new names before relying on them. The GST flag appears twice in each warning branch, once in the `If` and once inside the `IIf` for the message text, and both must change. I'll leave string literals, index names such as "party1" and "BillSeries1", field names and the "&Accept" mode checks alone, since none of them involve the module name. Local variable names that happen to contain the old word, like `DorlelioUserLogModel` in the replacement-out form, are only names. They are not being renamed there, and I won't touch such names here either.

Beyond this file, a project-wide search for any remaining `dorlelio` qualifier or prefix is still needed, since any leftover will break the build. The other forms are being done alongside. For example, the replacement-out form also moves from `vbKeyF2` to `Keys.F2`, but nothing like that is needed here.

A test should pin down that the form compiles and behaves the same. A locked party must still return focus to `TextParty` in accept mode. A series of invoice type 1 with a customer who has a blank `bstno` must still warn while GST mode is off, and stay silent while it is on. An unknown party code must still go through new-party creation and fill the state code through `SK_Strvalidate`. A known party must still populate `txtPcode` and `Text99` with its `pcode`.